The mesh-warping code in PrideVik.LIB uses throwaway loop and variable names that say nothing about what they hold: op_2, mite, mate, bill and garb. The same code also has redundant integer casts on values that are already integers. The logic is subtle, since passes overwrite one another and a list is read while its Y values are in between two states. Opaque names make that much harder to follow and easy to break. The names should say what they hold, and the redundant noise should go. Behaviour must not change in any way.

The routine selects every vertex within 1.5 of h into a list called op_2. It then sets point1.Y to entityMax.Y. Next it snaps each selected vertex to h, reads df from that list while the Y values are still h, and finally moves the same vertices to entityMax.Y. The loop variables are mite in one loop and mate in the other, although both walk the same list. Further down, two separate band passes call their loop variable bill. One pushes vertices above h + 1 inside vc - 12 to vc + 15 up to entityMax.Y, and the other does the same above pivotYLine inside v - 12 to v + 15. A flattening pass calls its variable garb and sets Z to 0 for every vertex whose Y equals entityMax.Y. None of these names tells a reader what the loop touches, and that matters in code where the order of passes carries the meaning.

My plan is a pure rename. op_2 becomes nearTopVertices, because that is exactly what the Where clause selects. Every per-vertex loop variable becomes vertex. I considered more specific names such as bandVertex or topVertex. Each loop body is short, though, and the collection it walks already says which vertices are involved. The existing comments above each block describe the band and the flattening, so a plain, uniform name reads more cleanly. Other names in these hunks, such as opn, df, v13, v31, h, v and vc, fall outside this hunk-sized pass. I leave them alone rather than widen the scope.

The Point3D construction that rounds X and Z wraps Convert.ToInt32 in an (int) cast. Convert.ToInt32 already returns an int, so the cast does nothing, and the int still widens to double for the constructor. Dropping the cast keeps the same rounding, which is Convert's banker's rounding and not truncation. I want to be careful here and not switch to a plain cast, because that truncates and could alter output at .5 values.

Alongside this file, related classes get the same treatment. In the milling-correction cleanup, test becomes millingCorrections, hollowing or simulations. The arch and heel reference-point helpers rename le to centres and fix the speres typo to spheres. In the sphere-positioning control, left and right become midX and midY, since they are the X and Y midpoints, and its comment is rewritten to match. Each rename has to cover every use in its method, including the MoveRelatedPoints calls and the centerP construction. A missed occurrence would fail to compile, which makes it easy to catch.

Nothing observable should change, so the useful test is a comparison. I would run a representative mesh through the warping routine and check that the output vertices match a capture taken before the rename, coordinate for coordinate. I would include vertices whose X or Z sits on a .5 boundary to pin down the rounding. I would also include vertices lying exactly at h - 1.5, at the band edges and at pivotYLine, so that the strict and inclusive comparisons stay as they are. For the other classes, the existing behaviour of entity removal and sphere placement should be checked the same way.